The Sage 100 v5 detector fails in two ways on ordinary machines. If the MAS 90 settings key exists but has no Version value, detection throws. If detection finds no repository path, setting the repository folder by hand also throws. Both cases should be handled cleanly. Detection should report no product name, and a manually chosen folder should simply be used.

Right now the detector opens the MAS 90 Business Desktop Settings key under the current user and checks only that the key is non-null. It then calls ToString on GetValue("Version"). When the key exists without that value, this dereferences null, and a half-installed or cleaned-up client breaks detection. I'm extending the existing null guard so it also requires the Version value. That falls into the path where the name stays empty, the same as a missing key or an unknown prefix, and I'll update the comment to match. The Trim before Substring, with IndexOf computed on the untrimmed string, still looks fragile and probably deserves a look, but it is outside this fix.

SetRepositoryManually assigns _reposPaths[0] directly, so it throws exactly when the user most needs it, which is when detection found nothing. I'm adding the folder when the list is empty and replacing the first entry otherwise, which keeps the current behaviour when a path was found. Tests should cover a key with no Version, a manual set on an empty list, and a replace on a non-empty one.